The oil processing chemical injection group reports its dosage levels with old names ("not required" and "standard"). The rest of the chemical injection code now uses one shared set of levels, where the dosage-rate calculation zeroes the rate only for "none". Not-required oil processing systems should report "none", and defoamer and demulsifier should report "medium", so dosage rates match the other groups.

Today GetDosageLevel starts at ChemicalInjectionDosageLevel.NotRequired. When IsProductionSelected is true, it raises Defoamer and Demulsifier to Standard. Every other id, including ids from another group that get cast into TopsidesChemicalInjectionOilProcessingSystemId, falls through to the default and keeps NotRequired. The dosage-rate code now compares the stored level with ChemicalInjectionDosageLevel.None to set a zero rate. So the levels this group reports have to come from the same vocabulary, or a not-required system may be costed as if it injects. I could translate the old names at the point of use instead, but that keeps two names for one idea. The water injection, subsea and "other" groups are moving to None and Medium as well, so I change the default to None and the selected cases to Medium here too. The branching stays the same. The comments still say "NotRequired" and "Standard" and should probably be updated to match.

The level is stored as an int and cast back on read. I still need to check that the numeric values of None and Medium line up with what saved projects already hold. A test should pin these three things down. With production unselected, every id returns None. With production selected, Defoamer and Demulsifier return Medium and other ids return None. A None level then yields a dosage rate of 0.0.